The vertical scrollbar setup in the Scripts04 sample uses opaque local names: vBtn, vBar and vGrid. A reader has to look at the FindName calls to learn that they wrap the "rightBar" and "rightGrid" elements. The horizontal side already uses names like bottomGrid and bottomGridBar, so the two halves read inconsistently. The variables should be renamed after the xaml elements they wrap, including in the comment and where the scrollbar's Bar and BarContainer are assigned. Behavior must not change. This matters because these samples are meant to teach how the toolkit is wired up.

Today the vertical side creates a Button called vBtn over the "rightBar" element with the four mouse templates. It creates a Grid called vBar over that same "rightBar" element, and a Grid called vGrid over "rightGrid". Later, vertScrollBar.Bar takes vBtn and vertScrollBar.BarContainer takes vGrid, with btnUp and btnDown as the minus and plus buttons. The horizontal code nearby names things after their elements, for example bottomGrid. The "v" prefix tells the reader nothing about which element is involved. It also clashes with the comment that compares vBar to bottomGridBar.

I'll rename vBtn to rightBar, vBar to rightGridBar and vGrid to rightGrid. That mirrors the bottom-side naming and the element names passed to FindName. One alternative is a descriptive name like verticalBarButton. I prefer names that match the xaml, because that is what the sample asks the reader to cross-reference, and other sample files being tidied the same way favor names tied to purpose or element. Reusing "rightBar" for both the C# variable and the xaml string is fine, since one is an identifier and the other a literal.

This is purely a rename. Both the button and the extra Grid still wrap "rightBar", so I'll update the comment to refer to the rightBar button rather than vBtn. The places to touch are the declarations, every property assignment, the Initialize calls, and the two assignments into vertScrollBar. I need to check that rightBar, rightGridBar and rightGrid don't already exist in the same scope of this method, which would cause a redeclaration error. I should also check whether anything further down, such as the page-flip scrollers, refers to the old names. There's no logic to test. A build plus a quick run of the sample is enough to confirm that the vertical bar still drags and the arrows still step.